The app tests for the statistics jobs (profiler, value statistics, report, timeline, watch list) do not reach these features the way the program does. They build their own panels, publish events by hand, create the tab through an unrelated event and enqueue commands directly. So they can pass while the real menus, buttons and shortcuts are broken. They also check little: sums and first buckets instead of the actual results.

I want these tests to drive each feature through its real entry point, and to pin down exact, visible results. They should also share the common app-test setup and run safely alongside the other app tests.

Today `OnTab` builds its own `AppHost`, registers the web-service target and password prompt, opens a `MainForm2`, and gets a tab by publishing `ExportOptionsEvent` with a hand-made `MessageCollection`. That is not how a user gets messages in. Three tests then create a fresh `MessageStatisticsPanel`, `TimelineView` or `WatchWindow` with `new`, and the profiler and timeline tests publish `CollectionSelectedKey` themselves. As a result, the tool windows the main window actually made at start are never exercised. The same pattern runs through the rest. Value statistics are reached by publishing `PathChangeEvent`. The report comes from enqueuing `StatisticsOpenCommand` directly. The watch list gets a `WatchedItem` pushed into the presenter after a manual `Started` raise. Any of the real wiring could break and these tests would still pass.

My plan is to go through the program's own paths instead. Messages are written to a file in a temp folder and loaded with `MessageFileLoader` in `LoadFileMode.SingleTab`, as Load From does. Tool windows are taken from `shell.ViewList` with a small `View<T>` helper that expects exactly one of each. Field statistics start from the menu that `StatsContextMenuBuilder` fills, by clicking the "Statistics of field" item. The report starts from the watch window's `btnReport` toolbar item. Watching a path goes through `ViewStateChangedKey` to select PID-8, then waits until `tab.SelectedPath.Field` is 8, then raises `OptionalPathEvent`, which is probably what Ctrl+Shift+W raises. The dock area comes from `AppController.DockArea`. I lean on a shared `AppShell` harness for `Run`, `Pump`, `TempFolder`, `WaitForTab` and `Tabs` instead of keeping a private copy. The class joins the "App" collection so it does not run in parallel with other tests that share the UI thread and global state such as `AppHost.Instance`.

In the statistics pane, the next-value button is named "findNextButton" but the previous one is named "refreshButton", so names are unclear to find it by. The buttons show only images. I give them ">" and "<" as text and find the button by that. It still needs a look whether the text changes their auto-sized layout next to the images. After "Search >" I wait for the second tab to appear rather than pumping a fixed second.

The assertions become exact. The profiler test keeps its checks on message types, segments and field counts, reached through the panel the window made at start. The timeline should show non-empty buckets at 08:00, 08:10, 09:30 and 12:00, each at 12 messages per hour, which is one message in a five-minute bucket. In the CSV, line 2 must read "20240101081000,ADT^A01,M". The Excel export with `TypedValues` must give a real date in column 0 of row 4, next to "ORU^R01". The RTF report must contain "MSH-9: Message Type" and a row of ADT^A01 with count 2.

With the typed date covered by the watch export, the standalone `ExcelWriterKeepsNumbersAndDatesTyped` test adds little, so I drop it. I also drop the TSV report check, since the report is now checked through its RTF. Files go into the harness's temp folder, so the per-test deletes go away; I still need to confirm the harness clears that folder.

One timing edge case matters. The watch test must wait for the selected path before raising the shortcut event, and then wait for the PID-8 item to appear before searching to message 2. Otherwise it races the event handlers. The CSV quoting test stays as it is.